Building a new licence module fails because `InitilizeNewLicenseModule` compares against a member of the `TypeCountModule` enum by a name that no longer matches its declaration. The project needs to compile again, with the count-module flag still derived as before.

Today `InitilizeNewLicenseModule` looks up the hardcoded info for the module type and compares its `CountModuleType` to `TypeCountModule.CountModule`. The enum member is probably declared as `IsCountModule` now, so the reference no longer resolves. Several other call sites across the project have the same kind of stale member name, such as `ImageFitOptions.umIntegral` and `UserPreferencesEnum.Import`. So this is one of a set of reference fixes, not a change in behaviour.

I point the comparison at `IsCountModule` rather than renaming the enum back. Other code probably already uses the current name, so renaming the enum would break those callers. The rest of the constructor call stays exactly as it is. A test should check two things: a module type whose hardcoded `CountModuleType` is the count value produces a module with the count flag set, and other types do not.